In UpdateScrollPane, the list child being scrolled to is held in a local named `obj`. The name says nothing about what it holds, and `obj` is the conventional parameter name in `Equals` overrides elsewhere. I want a descriptive name so the scroll code reads clearly, with no change in behaviour.

UpdateScrollPane takes the child at `idx` from `ccDataList` and stores it in `obj`. It turns that child's bounds into a rect in the coordinate space of `ccDataList.parent` and shifts the rect by `ccDataPane.posX`. When `idx >= ccDataList.numChildren - 2` it pushes the rect further by twice the child's width, and there is a separate branch for `idx <= 1`. The code works, but `obj` is a vague name for a list item, and the same word usually means the argument of `Equals`. I am giving similar vague locals clearer names in related files.

I am renaming `obj` to `item` everywhere it appears in this method: the `GetChildAt` result, the `TransformRect` call that uses its width and height, and the `2 * width` offset. That makes this a pure rename. The control flow, the bounds checks and the arithmetic stay the same, so no new test is needed. The existing behaviour of scrolling near both ends of the list should still hold, and the project should still compile.